Listing the POIs of a campaign task with their latitude and longitude breaks when one of those POIs still points at a POI type that has since been deleted. The lookup of the type's image path finds nothing, and the whole call fails. Users lose the entire list for that task, even though only one POI has a stale type. The list should still come back complete and in order, with every POI of the task. A POI whose type no longer exists among the company's types should simply have no image path.

When building the list, the management code turns each POI into a generic list item. It stores longitude in description and the POI's description in descriptionPlus. For a type above 0, it looks up the image path by searching the company's poi_types for a matching id, taking FirstOrDefault, and reading image_path straight off the result. A type of 0 or less is skipped. That read assumes the type is always found. Once a type has been deleted, or is otherwise missing from the company's types, FirstOrDefault returns null and the property access throws. The call then fails for the whole task rather than for one item.

The smallest fix is a null-conditional read of image_path. A missing type then leaves imagepath null, just as a type of 0 already does. I could filter such POIs out, or join against types in the query. But dropping POIs would hide real stops of the task, and the intent is that every POI still appears. I also update the comment by the type check so it says that an unknown type sets no image path, as well as a type of 0 or less.

For the test, I extend the existing campaign test in the data tests. That test already builds a POI group of three POIs and a campaign whose task spans them. I add a signed-in step that creates a company POI type, give the first POI that type, and leave the other two at 0. After the task POIs are read, I delete the type through DeletePoiType and call GetPoisOfATaskWithLangLong while signed in. The assertion is that the idPlus values equal the created POI ids in order. That pins down two things: the deleted-type POI is not dropped, and the call does not throw.

I assert exact order rather than sorting, because the ids were added in sequence. Still, I should check that the listing query really returns POIs in that order, probably by id or by group position. If it does not, the assertion needs sorting like the taskPois check. I also update the test's comment to mention the listing and the deleted type.